Nothing checks that a player's changed music volume survives a game restart when an unlock happened in the same session. Earning enough drinks to unlock Regular must not reset or drop other saved preferences. A regression here would silently lose a player's settings.

In the existing tests, the fixture's `prefs` sets values such as `Drinks`, and `SavePlayerPrefs` persists them under `DataPath`. Reaching 8 drinks should make `GetBool(Regular)` true. What no test covers is the whole round trip. That means a plain preference such as "pref-music-volume", saved next to a progress value that triggers an unlock, then a full restart via `Engine.Reset`, `SetDataPath` and `BootSystems`, and then a fresh `LoadPlayerPrefs` on the newly fetched `PlayerPrefsSystem`. If anything in the unlock path rewrites or rebuilds the stored prefs, the volume would probably fall back to its default, and nothing would notice.

I'll add one focused test rather than extending an existing one, so a failure points straight at this case. It should set the float to 0.4, set `Drinks` to 8, save, restart, and assert both that `Regular` is unlocked and that the volume reads back as exactly 0.4f. That strict comparison also checks that the float round-trips through storage without drift. It must use the restarted system, not the original `prefs` instance.